The current-session settings keep the signed-in inspector and inspectorate apart from their ID fields. Every caller has to set both, and a forgotten ID leaves records stamped with the wrong or no inspector. Assigning the inspector or inspectorate alone should be enough to keep the IDs consistent.

Right now Current.Inspector and Current.Inspectorate are plain auto-properties, and Inspector_Id and Inspectorate_Id are separate auto-properties that nothing ties to them. Tests and setup code assign each pair by hand. That breaks as soon as code switches Current.Inspector to someone else, for example to the automatic inspector while editing statement status, and leaves Inspector_Id pointing at the previous user. Anything that stamps Inspector_Id on a record then writes the wrong person. I'll give both properties backing fields and make their setters write the matching ID. Inspector_Id is nullable, so a null inspector clears it. Inspectorate_Id is a plain long, so a null inspectorate falls back to 0. I'm keeping the ID properties publicly settable, because some code, probably tests among it, sets Current.Inspectorate_Id on its own without an inspectorate object.

With this in place the explicit ID assignments after setting Inspector or Inspectorate are redundant, and I can drop them from the callers. A test should check that after the status flow swaps in the automatic inspector, the saved status records automatic.Id as its inspector, not the user's Id.